Two spots in this file are hard to read and easy to misread. In the path lookup, the existence flag called newjudge3 actually tests needpath4 and newjudge4 tests needpath3, so anyone scanning it assumes the wrong priority. In the text-placement search, every local variable is spelled "cheak" instead of "check". Please clean both up so the names match what they hold, without changing which path is picked or where text gets placed.

The lookup calls File.Exists on four candidate paths and picks the first one that exists, in the order needpath1, needpath2, needpath4, needpath3. The code already follows that order, but the flags are numbered crosswise: newjudge3 holds the result for needpath4 and newjudge4 the result for needpath3. Read quickly, the else-if chain looks like it checks path 3 before path 4, and the unusual order is hidden behind the mismatched numbers.

I could fix the mismatch by swapping which path each flag tests and leaving the else-if chain alone, but that would make path 3 win over path 4, which is a change in behavior I don't intend. Instead, I rename the flags so each number matches its path, and update the two else-if conditions to match. The chain then plainly says newjudge4 before newjudge3, which makes the path-4-first priority visible. In the placement loop I rename cheakX, cheakY, cheakPT and cheakvalue to their "check" spellings. They are locals, so nothing outside this method changes, and the midpoint calculation, the N_TestTxTInPts call, and the early return that sets m_TextPos and iscalvalue all stay as they are.

Because this is only a rename, a test should confirm the behavior is unchanged. When both needpath3 and needpath4 exist and the first two do not, retpath should still be needpath4. With only needpath3 present, it should be needpath3. The text position found for a sample point set should also match what it was before.